Step 1 of the size determination can be set to run by pressure stage (radio button RB2_1) instead of by design pressure and temperature. For a DIN case such as PN 40 with material 1.0460, this mode should check the valves against the chosen stage alone, with no design temperature involved. It should find a fitting VA500 without a message, and the Word document should show both the given stage and the valve's permissible stage. We need a test that covers this path end to end, so the mode stays working.

The calculation routine in daten1 takes one path for every run. It checks the design pressure against MaxDruckBauteil, works out a class or PN from pressure and temperature, and calls ASMEDat and WSTNRDat with tempr. In by-stage mode there is no design pressure or temperature to work a class out of. So that path either trips the pressure check or ends in the DIN class lookup. The run never reaches the valve comparison against the stage the user picked.

In the calculation, when AuslegungNachDruckstufe is set, I skip the MaxDruckBauteil check. I also jump past both class-derivation blocks to a new ARMATURENBLOCKDATEN label and call ASMEDat1 and WSTNRDat1, which work from the class, instead of the temperature variants. TempergLabel_2 gets the given stage, form2_ds_druckstufe for DIN or form2_ds_class for ASTM, so that MinDruck1 compares against it. A GoTo fits this routine's existing style. Nesting both blocks in a new If would touch far more lines. I still need to look at whether later code reads Dummystring or ASTM_table, which stay unset in this mode.

The test in HandlerTests drives the START form. It selects RB2_1 and PN 40, the third entry, index 2, in LB2_0, and asserts that d.Meldungen is empty. It then saves as PN40, switches the step, and writes a new Word document. From the .DOC it checks the text "Druckstufe: PN 40  Zulässige Druckstufe: PN 400" with a word boundary, so a longer number does not match. It also checks that no #...# marker is left before {{dateiname_1}}. That assertion catches any field the by-stage path leaves unfilled.